Default values for bridge sensors, such as initial voltage, gain adjustment and nominal bridge resistance, are written as bare numbers in several places. Each place can quietly drift from the others. Each default should be defined once and shared, with the current values kept exactly as they are.

The SensorType-only constructor of SensorParameters chains to the full constructor with hard-coded values. The 0 is the initial voltage and the 1 is the gain adjustment. Elsewhere, the load cell attribute setup seeds NominalBridgeResistance with a literal 350 ohms. None of these numbers is tied to the others. If one default changes, the rest have to be found by hand, and a missed one leaves a sensor whose parameter defaults disagree with what the attribute layer shows. I am putting the defaults on SensorCapabilities as named constants and referencing them from both places. A private constant in each file would not help, because it would still duplicate the value across files.

The values must not change: initial voltage stays 0, gain adjustment stays 1, resistance stays 350. The shunt settings and the 1e6 argument are left as they are. Other literal uses of these defaults probably remain in sibling sensor types and need a look. Tests should construct SensorParameters for a sensor type and assert the initial voltage and gain adjustment defaults. They should also assert the load cell's default nominal resistance.